The quest panel crashes in two situations. One is when a quest has more tasks than there are task rows configured. The other is when the per-update countdown refresh runs before any quest is assigned. The panel should just show the rows it has, skip the timer until a quest exists, and keep working.

Right now `EnsureTaskItems` only logs when `taskList.Length` is smaller than the task count. The OnEnable loop then keeps calling `taskList[index++].Initialize(task)` for every task in `quest.tasks`. So once the count passes the array length, that indexing runs off the end and throws, and `CheckQuest` never gets called. Separately, `WelrinorUpdate` calls `quest.GetTimeRemaining()` with no check that `quest` has been set. A panel that updates before a quest is assigned probably throws every frame.

I'll leave the rows alone rather than creating extra ones at runtime. Instead I'll stop the loop once `index` reaches `taskList.Length`, so the extra tasks just aren't shown, and update the doc comment to say that. In `WelrinorUpdate` I'll return right after the base call when `quest` is null. A test should give a quest more tasks than rows and confirm there's no exception and `CheckQuest` still runs. It should also run an update with no quest set.